When a sizer run reports "has no def-data" warnings, the element identifiers pulled out of those messages are wrong. They come out shifted, starting just inside the word "element". A short message makes the code throw instead of reporting. The summary should list the actual identifiers, and an unusual message should never crash the run.

Right now the loop over runResult.Errors.Warnings takes a 36-character slice starting at the index of "element" plus one. That places the start inside the word itself ("lement…") rather than after it. If "element" is missing, IndexOf returns -1, so the slice starts at 0. If fewer than 36 characters remain, Substring throws ArgumentOutOfRangeException and the whole reporting step fails. I want the slice to start after the full word, with any leading white space skipped. It should take at most 36 characters, so a truncated message gives a shorter item instead of an exception.

I'll keep the current fallback of reading from the message start when "element" is absent, because other code may rely on it. I'm avoiding a regex on purpose, since the format of the identifier is never checked anywhere and I don't want to guess it. Tests should pin down four cases: a normal message, where the item is exactly the 36 characters after "element" and its spaces; a message shorter than that, which yields the remainder; a message without "element"; and a message ending right at "element", which yields an empty item.